The config enums `ResourceType`, `BuildingType`, `AbilityTag` and `EntityStatSettings.SubStateDisplayType` are being moved to a new member naming, with values such as `Gold`, `AlliancePortal` and `Primary`. The entity stat display utilities still use the old names, such as `GOLD`, `ALLIANCE_PORTAL`, `ATTACK` and `All`, so they no longer compile against the updated types. Bring this file in line so the stat panels build and behave as before.

This file builds stat lists for the info panels. `PopulateBuildingStats` adds a gold-generation stat when the template produces gold at a positive rate, showing the per-second rate times 3600. It adds alliance-portal space for portal buildings. The ability lookup, used when no live entity exists, searches the template's abilities for one tagged as the attack ability and otherwise falls back to the first ability. The damage substat branch checks `SubstatDisplay` to decide whether damage, cast speed and range go flat into the result instead of nested. All four checks reference enum members that the renamed enums no longer carry.

The fix is a rename of each reference, and the logic stays the same. `ResourceType.GOLD` becomes `Gold`, `BuildingType.ALLIANCE_PORTAL` becomes `AlliancePortal`, `AbilityTag.ATTACK` becomes `Primary`, and `SubStateDisplayType.All` becomes `Unroll`. The last two are not one-to-one spellings. I am picking them by meaning: the lookup wants the entity's primary ability, and the display mode unrolls substats into the top-level list. I should confirm against the enum definitions that `Primary` and `Unroll` carry that meaning and that no other member fits better.

Other files also move to the new names, such as the building factory, the leaderboard resource mapping, and the reward order. I still need to search the project for any leftover old names. A test should check three things: a gold producer at 0.5 per second reports 1800, a template with a primary-tagged ability that is not first picks that ability, and the unroll mode adds damage, cast speed and range separately.